The code that uses this engine (its caller is called "026"; the name is unclear) uses session-result and response-type names that the engine's enums do not define, so that code does not build. The engine should accept those names, meaning the same as the existing results where one exists.

Today the session-result enum (probably ProgSessionCompleteResult) has names such as AllReqsProcessedSomeWarnings, Aborted and Disabled, with Success as an alias of AllReqsProcessed. It also has CommsLost and GeneralError, which 026 calls by other names. The response-type enum aliases Progress to Information and Failure to Error, but its name for a response that ends its request successfully is Success, not 026's StartsWith. Renaming members would break the engine's own callers. So I add aliases: UserAborted, RadioDisconnected and Failed equal Aborted, CommsLost and GeneralError, and StartsWith equals Success. Equal values mean comparisons from either side agree. UpgradeNeeded, RestartNeeded and EngineInitializeFail have no equivalent here, so they become new members after Disabled. Success is pinned explicitly, so it keeps its value.

Aliases have edge cases. A switch cannot list both Aborted and UserAborted, because those are duplicate case values. ToString on a value with two names may return either name, so any logging or parsing by name still needs a look. The caller that passed DisplayAborted has to pass Aborted instead. Tests should check that each alias equals its target, that the three new results are distinct from every existing value, and that Success still equals AllReqsProcessed.